The test harness's Start returns the main form as soon as ServicesLoaded is set. Load sets that flag a few lines before it ends, so tests can begin while Load is still running and the Home area may not be shown yet. Start should return only once Load has finished.

Start writes a discovery file, then loops: it sleeps, answers the agreement, and takes FormMain.FormInstance. As soon as ServicesLoaded(Form) is true, it returns. Load sets ServicesLoaded a few lines before its end, so Start can hand back a form whose Load is still running on the UI thread. A test that touches the form at that point may race with the last steps of Load and find the Home area not yet shown. Adding a sleep would only make the race rarer. Setting the flag later inside Load would mean changing the product to suit the test.

My fix is to send an empty delegate through the existing OnUI helper before returning. The form's queue runs that call only after Load has returned, so once OnUI comes back, Load has ended. This relies on OnUI being synchronous, which I still need to confirm in the helper. The doc comment should say the new guarantee. A test should check that the Home area is visible as soon as Start returns.